The patient-information controller's change handlers name their state-gate variable StagingGate. These are OnStateChanged, OnNameUnknownChanged, OnAddressUnknownChanged, OnDOBChanged, OnValueChanged, OnInternationalAddressChanged, OnZIPChanged and OnCITYChanged. The name is PascalCase, which is wrong for a local variable, and "staging" says nothing about what the object is. Sibling controllers have the same problem with names like dummy. I want this local to have a short, conventional name that says what it holds, used the same way in every handler. Behaviour must not change at all. The goal is only to make the handlers easier to read and keep consistent.

Each of these eight handlers opens with the same pattern. It takes model.ChartModel, follows it through the null-conditional operator to StateGateManager.GetChangedGate.CreateGate(), holds the result in a using block, and then calls Wait on it, again through the null-conditional. The local is declared as StateBlockingGate StagingGate. Nothing inside any block uses the variable after the Wait call. It exists so the using statement can dispose the gate when the block ends, and so the handler blocks until the gate lets it through.

The name causes two problems. It is PascalCase, so at a glance it looks like a property or type rather than a local. And "Staging" hints at a staging area or a staging step that the code does not have; the object is just a state gate. The surrounding comments already call it "the gate", as in "Highlighting is updated after the gate is released". A reader therefore has to map StagingGate onto that wording in their head.

I'll rename the local to gate in all eight handlers and leave everything else alone. I'm keeping the explicit StateBlockingGate type rather than switching to var. A sibling controller uses var and I'm renaming its dummy to gate as well, but there is no reason to change the declared type here while I'm only fixing names. Leaving the explicit type keeps this a pure rename, with the type still visible to the reader. I also considered pulling the gate creation into a helper method, since the same expression appears in every handler. That would change structure, though, and the aim is readability with zero behavioural risk. It can wait for a separate change if it is wanted.

The null case still needs care. When ChartModel is null the whole expression gives null, the using statement accepts a null resource, and gate?.Wait() is skipped. The handler then runs without waiting. The rename keeps the ?. on the Wait call, so this path works as before. The scope and disposal timing also stay the same, because only the identifier changes. I need to check two things in each block: that nothing else in the class or enclosing scope is already called gate, since that would shadow it or fail to compile, and that every use of StagingGate inside each block is renamed. As far as I can tell each block uses it only once, in the Wait call.

The same pass covers other controllers. Their dummy locals become gate, one loop over dt.Rows gets a typed DataRow iterator in place of a cast, and names like phLocal, phTemp, strTemp and age1 become phoneTable, firstPhone, firstRace, firstDnr and ageInDays. Those are separate files, but they follow the same idea: names that describe the value, with no change in logic.

There is nothing new to test, since this is a pure rename. The useful check is that the project compiles and the existing behaviour holds. Each handler should still wait on the changed gate when a chart model exists, and should still run straight through without error when ChartModel is null. A test that fires one of these handlers, such as OnDOBChanged with a null args, once with and once without a chart model, would pin down both paths.